The backend singleton class has a few small readability problems. A section comment reads "BACNKEND INFO". The local that collects parsed packages is spelled "packagesResuls". The instance setup goes through a throwaway variable. I want these cleaned up so the file reads correctly and is easier to search, with no change in behaviour.

Today the WordMemoriesBackend class creates its GameObject and adds itself as a component. It stores the component in a local called script and then assigns that to Instance. The local serves no purpose, so I can assign the result of go.AddComponent<WordMemoriesBackend>() straight to Instance. DontDestroyOnLoad and IAPManager.Init() still run afterwards in the same order. In the packages request handler, the PackagesResults object is named packagesResuls, and it is used in three places: the declaration, the AddPackage call inside the loop over data, and the final callback. All three need to become packagesResults together, or the code will not compile. The header comment "BACNKEND INFO" becomes "BACKEND INFO".

I am renaming the local rather than making any wider restructuring. It is confined to the method, so nothing outside the file depends on it. None of these edits touch control flow, JSON parsing or the callback contract, so a test would only need to confirm two things: Instance is still set after initialization, and the packages callback still receives every parsed PackageResult.